The static class that holds the mod's asset bundles, custom unit bases, secret unlocks and clothes, along with its nested classes, has names like MFDGFDS, APOOW, ASAAAMLX, SAMLZ, ALMJKZ and APOLZ that say nothing about what they hold. Anyone reading the scene handling, the summon setup or the scene tests has to look up each one to know which secret loader splits names which way. I want these types to have descriptive names across the code and tests, with no change in behaviour, so the code is easier to follow and review.

Right now one static class, MFDGFDS, is the home for everything the mod loads from its bundles. It keeps the bundle pool and GetAssetBundle, a nested SAMLZ holding the list of custom Unit bases, two nested secret loaders, a debug-logging holder ALMJKZ, and APOLZ with the clothes dictionary. The two secret loaders are the most confusing pair. APOOW treats the first part of a "#"-split asset name as the object name and the second as the scene key. ASAAAMLX does the reverse. Nothing in either name hints at this, and its doc comment has to spell it out as "same as APOOW but with the parts swapped". It is unclear what the letters were meant to stand for.

I plan to rename by meaning. The outer class becomes ModAssets, SAMLZ becomes CustomBases, APOOW becomes NameFirstSecrets, ASAAAMLX becomes SceneFirstSecrets, ALMJKZ becomes DevMode and APOLZ becomes Clothes. I'll also update the doc comment so it refers to NameFirstSecrets. I considered keeping the old types and adding readable wrappers, or putting using-aliases in each file. Both leave two names for one thing, and aliases only apply per file, so readers would still meet the opaque names elsewhere. A straight rename with every call site updated is cleaner. The compiler will flag any site I miss.

I'm deliberately leaving the members alone: unlocks, scences (misspelt as it is), secrets, bases, clothes, bundlepools and LoadAssets all keep their names. Renaming fields would widen the change and mix a readability fix with a data-shape change. It would also break the tuple deconstruction in the test helper KeepingSecrets, which relies on the field names unlocks, scences and secrets to build and restore its snapshot. Keeping the members as they are means only the qualifying type names change in that helper.

Call sites I know about need updating. The scene-loaded handler uses GetAssetBundle("base"), the custom bases loop, the NameFirstSecrets scene check and Core spawning, the SceneFirstSecrets unlock count, and the CXVASD text builder that logs through DevMode.Debug. The summon setup loads "剑士召唤" and "骷髅召唤" from the base bundle. The scene tests cover the secret loaders, the bases, and the GetAssetBundle("base") PropItem check. Other files, such as wherever bundles are registered and LoadAssets is first called, probably reference these types too and still need a look. I should also search for the old names as plain strings, in case anything finds them by reflection or uses them in log text. I don't expect any, but a rename would silently break that kind of reference.

This is meant to change no behaviour, so the edge cases are really the existing ones, now under clearer names. A name with fewer than two non-empty parts still throws IndexOutOfRangeException. Unlock3 objects still need the bomb cannon materials, so loading the 空岛 scene throws NullReferenceException. A scene key is still added to scences only once. The SceneFirstSecrets unlocks list being empty still means no cells get the locking component.

For tests, the existing scene tests are the right guard, with only the type names swapped. SecretsComeWithTheirSceneOnly should keep showing that SceneFirstSecrets takes the scene from the first part, keeping 炮一 and 炮二 under Secret_Pirate and listing Secret_Pirate then Boss. It should also show that this loading leaves the NameFirstSecrets array for Secret_Pirate untouched. The name-parts test keeps pinning the name-first split and the throwing cases. The unit-creator test keeps pinning that CustomBases entries appear after the game's bases and that base-bundle props are hidden from the editor. If all of these pass unchanged apart from the names, the rename has held.